When I log a trackable (tracking number, log type, comment) from the geocache log page, I need to be sure it stays queued locally, not uploaded, until I open the Notes tile from the main panorama and send it. A log lost or sent early defeats offline logging. Please add a test covering this flow.

Only a test is being added. Going by what the test expects, the log page, once pivoted to the trackable section, probably takes a tracking number and a log type and saves the entry into App.TrackableLogs when the first app-bar button is pressed. The sync page behind NotesButton on MainPanorama probably sends pending logs and then goes back to the panorama. Nothing pins this round trip down today, so I want a regression test that runs it inside the Paid wrapper. Under that wrapper the feature is probably gated behind the paid tier, though that is an inference.

The test should check that the lowercase "bert11" is stored as "BERT11", that log-type selection index 5 maps to LogTypeID 48, and that IsUploaded is false right after saving. After sending from PageSyncNotesLogs and running the host for a few ticks, IsUploaded should be true and the page should be MainPanorama again. Because TrackableLogs is persisted, the finally block must remove the entry and save, so later tests start clean. The remove also has to cope with the lookup never having succeeded, which leaves log null. Whether Remove accepts null still needs a look.